The contract code business object no longer lines up with the current `Conn.ExecuteStatement` signature. Its insert, update and delete calls pass a named argument, `Raise`, that the data layer probably no longer accepts. The same problem exists in sibling business objects. These calls need to work against the current connection API. The insert must keep using the counter-issued ID, not a database identity, so saving and deleting contract codes keeps working.

Right now the save path calls `Conn.ExecuteStatement` with `Raise: false` in two places. One is the update branch, taken when `ContractCodeID > 0`. The other is the insert branch, which writes `CreatorID` and `CreateDate` and only then assigns `ContractCodeID = lCounter`. The delete path, keyed on `@ContractCodeID`, uses the same `Raise: false` argument. `Raise` is probably no longer a parameter name on `ExecuteStatement`, so these call sites need updating. The option that matters for these statements is `bUseIdentityForResult`. The insert takes its key from the counter, not from an identity column, so asking for identity retrieval would be wrong. For update and delete it is meaningless anyway. So I pass `bUseIdentityForResult: false` everywhere, rather than guess at a positional argument whose order I would have to check.

The same fix is needed in the adjustment-code object and the other sibling object that make identical calls. How errors surface under the new signature still needs a look. The existing comment about update errors not being raised should be checked against that. A test should confirm three things. An insert stores the counter value as `ContractCodeID`. A failed insert leaves the ID unset, so a retry requests a new counter. Update and delete still affect the intended row.